In the program configuration form, the names of the sound controls are misleading. The "Sounds" group box is named as if it were the warning-sound Clear button. The real Clear button next to the warning sound has a meaningless generic name, and so does its click handler. Anyone reading the form code, or a test that triggers the warning Clear action by handler name, has to guess which control is which. The Sounds group and the warning Clear button should have names that say what they are, in line with the offline Clear button. Behaviour and layout must not change.

Right now the configuration form declares a GroupBox named btnWarningClear. That box holds the whole Sounds section: chkUseSounds, the two labels, and the Play, Choose and Clear buttons for both the warning and offline sounds. Its Text is "Sounds". The Clear button at (124, 74), which sits beside the warning sound controls, is called button1, and its Click goes to button1_Click. That handler only sets soundwarningpath to an empty string. Per its comment, the empty value is kept only if Save is pressed. The offline counterpart is already named properly: btnOfflineClear with btnOfflineClear_Click. So the odd names are just on the warning side, and the btn prefix on a group box is simply wrong.

The fix is a consistent rename. The group box becomes gbxSounds, which matches the gbx prefix already used by gbxServer. The button takes the name btnWarningClear, which frees up once the group box is renamed. Its handler becomes btnWarningClear_Click, mirroring btnOfflineClear_Click. I also want the designer Name strings to match the field names, "gbxSounds" and "btnWarningClear". Then anything that looks controls up by name sees the same thing the code does.

Because btnWarningClear moves from one control to another, I have to be careful not to leave any reference pointing at the wrong object. In InitializeComponent the field is used in many places: its construction, SuspendLayout, every Controls.Add that fills the group, Location, Name, Size, TabIndex, TabStop and Text, the form's own Controls.Add, and ResumeLayout/PerformLayout. Each of these has to become gbxSounds. After that, the only remaining uses of btnWarningClear should be the button's own construction, its property settings, the Click wiring, and its being added to gbxSounds. It would be an easy mistake to rename the button first and end up with the button adding itself as a child, or the form adding a Button where the group box should go. So I'll do the group box rename first.

Layout values stay exactly as they are. The group box keeps Location (12, 385), Size (230, 151), TabIndex 4 and Text "Sounds". The button keeps (124, 74), size 44×23, TabIndex 4 and Text "Clear". Only identifiers change. Other parts of the form probably don't touch button1 or the old group box field, but I still need to search the rest of the project. Any reference to button1, button1_Click or the old btnWarningClear-as-GroupBox would either fail to compile or now point at a Button instead of a GroupBox.

The tests need an update, because the test project calls handlers by name through reflection. The configuration test currently calls Click(config, "button1_Click") and then btnSave_Click. It then asserts that Main.soundwarning is "" and Main.soundoffline is still "sounds/offline.wav". That string has to become "btnWarningClear_Click". A reflection lookup won't give a compile error, so missing it would only show up at test time.

That test already checks the behaviour that matters after the rename. Clearing the warning sound and saving should empty only the warning path and leave the offline path alone. This confirms the renamed handler still touches soundwarningpath, not the offline one. I'd also like to know that clearing without saving does not change Main.soundwarning, since the handler comment promises that. That is worth checking if an existing test doesn't already cover it.